Sketches can be created on a model face, but no test checks that such a sketch really ends up attached to the chosen face. The case that matters is a face that is not a base construction plane: a boss top at z = 15. It needs a regression test. The test should show that a sketch created with face support records that face as its support in the model history, not some default plane. Without it, face-based sketch support could quietly break.

The test class already covers extrusions, shelling and variables through helpers such as Start, Box, Edit, Native, Last, Drawn, Circle and Read. A sketch whose support is a face has no coverage. I want the face to be clearly distinct from any base plane, so I add a circular boss to the box with add_model_extrusion using part_operation "join". Its top face should then sit at z = 15. I find it in native_model_faces by selecting the planar face whose plane origin has z equal to 15. I require that match to be Single, which also pins down that exactly one such face exists. The exact double comparison should be fine because the origin comes from integer geometry, but that is probably worth keeping in mind.

Next I call create_model_sketch with support kind "face", passing the face's model_face_id and the face_token from the same native read so the reference is current. The source geometry is a circle drawn in a plane at z = 15 with matching axes, so the curves actually lie in the face. An off-plane source would test something else.

For the assertion, I take the sketch_id from model_sketch_lifecycle, find the matching node in inspect_model_history by mc_id, and check that its parameters.support_id equals the boss face id. I don't try to assert the sketch's plane coordinates directly, because the support reference is the stable contract. No production code needs to change for this.